Pressing Drukuj (F6) in the list "Dokum. źródłowe na stan koszt." (Wyposażenie, Obsługa zbiorów) prints each document of a cost post with a kind. Shortage documents must print as "Niedobór inwentaryzacyjny" and surplus documents as "Nadwyżka inwentaryzacyjna". Today nothing guarantees this, and a wrong label would probably go unnoticed. The printout should name each document's inventory kind on that document's own line. It should stay that way, because users read these printouts to tell shortages from surpluses when they settle an inventory.

The F6 print takes the document definitions held in sdokw for a post and writes a line per document. The kind comes from the Rozch/Przych sign together with the Nied and Nadw flags. A shortage is an outgoing "-" document with Nied set, and a surplus is an incoming "+" document with Nadw set. The part most likely to go wrong is the choice of label: one flag read in place of the other, or the label coming only from the sign. I want a test that goes through the real menu entry, mainMenuEntryWyposazenie_Obsluga_zbiorow_Dokum_zrodlowe_na_stan_koszt_. Calling a print routine directly would miss how the list and its F6 choose what to print, and any part of the production side that still needs attention can then be judged against this test.

For setup I sign in with the EM_SLDOKMG right and create the four tables. I clear sdokwyp, but in sdokw I delete only N1 and W1, so other rows are not disturbed. Then I put N1 and W1 on post 1/10 and mark N1 as Rozch "-" Nied and W1 as Przych "+" Nadw.

The awkward part is timing. F6 runs the print inside the list's task, so I record FormStack.Stack.Tasks.Length once the list is Ready and then send F6. I send Escape only when the list is enabled again and the stack is back to that count. I also wait a few ticks, so the Escape does not race the print before it has started. Setting tasks to int.MaxValue afterwards stops a second Escape. The assertions use regexes with [^\n]* so that each label must sit on the line of its own document. This also rules out a printout that shows both labels but pairs them with the wrong documents.